In FillCompositionTable, the local that holds the product of the item's own coefficient and the inherited coefficient is called better_coefficient. The name says nothing about what the value is, and it breaks the file's camelCase style. Readers of the recursive composition code should see at once that this is the combined multiplier passed down the tree. Behaviour must not change.

FillCompositionTable walks a ChemistryEquationItem tree. At each node it multiplies item.Coefficient by the coefficient passed in. At an Element leaf it adds that product to compositionTable under item.Formula, creating the entry at 0 first if needed. Otherwise it recurses into Left and Right with the same product. The comment above already explains that coefficients multiply down the tree, but the variable name better_coefficient hides this. "Better" suggests some correction, not accumulation. I'll rename it to totalCoefficient in its declaration and its three uses: the leaf addition and both recursive calls. That matches the comment and the local naming style. Similar renames of unclear locals are happening in related code, such as molecularWeight and quantities, so this is part of the same cleanup.

This is purely a rename. The arithmetic, the ContainsKey check and the null guards on Left and Right all stay the same. No other file refers to this local, since it is scoped to the method. A test only needs to confirm existing results. "2Ca(OH)2" should give H 4, and "CH3COOH" should give C 2, H 4, O 2.